Several classes keep a public static string holding the current UI language code, read once from the general settings, and each calls it `getValueFromXML`. The name suggests a method that reads XML whenever it is used. In fact it is a plain field filled once when the type is first used, and its casing doesn't fit a field. Anyone reading the translation calls, such as the scheduler's task descriptions and error messages, has to dig to learn what the argument is. I want the field renamed everywhere to say what it holds: the application's language. Behaviour must not change.

In the scheduler class there is a public static string, `getValueFromXML`, set from `GeneralSettings.GetInstance().Language.Value.ToString()` when the type is first touched. Its only job is to be the second argument to `translate.getLangString`. That covers the bad date/time message box in both scheduling paths and the descriptions passed to `Scheduler.CreateTask` for the one-time, daily, weekly, hidden daily and logon autorun tasks. The same field, under the same name, is declared in the drivers page class, the balloon toaster class, the `Toasters` static class and the system tray `CustomApplicationContext`.

The name is the problem. It reads like a getter that goes to an XML file, so someone could reasonably expect each use to reflect the current setting. It doesn't. The value is captured once, and the comments in the drivers page, balloon and `Toasters` classes say so: later language changes are not picked up. A name that describes the content, the application language, makes every `getLangString(..., X)` call read naturally. It also stops implying a fresh read. `AppLanguage` does that and uses the PascalCase normally given to public members.

I'm deliberately keeping this a pure rename. The code suggests two bigger moves. One is turning the field into a property that re-reads `GeneralSettings` on each access. That would change observable behaviour: scheduled task descriptions and the balloon message would start following live setting changes. The existing comments document the opposite. The other is collapsing the five copies into one shared member. That touches the type dependencies of each class and is worth doing separately. So each class keeps its own field, with the same type (`string` or `String`), the same initializer and the same timing. In `Toasters` the assignment stays inside the static constructor, before the three paths that concatenate it.

The main risk is a missed reference. The fields are public, so code in other classes may use them through the type name, for example `Scheduler.getValueFromXML` or `Toasters.getValueFromXML`. Every such reference has to move to the new name or the build breaks, which at least makes misses loud. I'll search the whole solution for `getValueFromXML`. That includes XAML or markup bindings, and any string-based lookups or reflection, which the compiler won't catch; whether any exist still needs a look. Initialization order inside each class shouldn't change, since the field keeps its position and initializer. That matters for the drivers page: the static dictionary initializer reads the language field, so the field must still be initialized before the dictionary.

Nothing else about the translation calls should move. The English source keys stay identical, including the existing typo "where entered" and the "Driver Restore" caption. Translation lookups keyed on those strings therefore keep working. The task names `ValvoZa_AutorunOnStartup` and `ValvoZa_DailyScan` and the command-line switches `-scheduled`, `-dailyScan` and `-boot` are untouched, so tasks already registered on user machines still match.

For testing, the build itself is the first check, along with a solution-wide search that finds no remaining `getValueFromXML`. Beyond that, a test should pin down that the description handed to `Scheduler.CreateTask` for each option equals `translate.getLangString` of the English text with the configured language. Another should check that the `Toasters` paths are still built as StartupPath plus `\WebUI\`, the language code and the toaster file name. With a non-default language set before first use, both should reflect that language, the same as before the rename.